The database version floor promotion code is out of step with the rest of the helpers. It still treats the floor's required version as text to parse, and it logs failures through an older warning call. It should use the same structured warning logging as the other database helpers, with a failure category and the error message, so these failures are reported consistently.

Inside the transaction in UpdateDeviceVersionAndPromoteFloorAsync, I take the highest floor from ToHighestDatabaseVersionFloorInfo. Right now I pattern-match RequiredVersion as a non-empty string and run TryParseVersionValue on it. The floor info probably carries RequiredVersion as a Version? now, so that text check is redundant and likely no longer compiles. I'll assign it directly and keep the existing ??= fallback to 0.0.0.0 for a missing floor. I should check that nothing else still hands this property a string.

In the failure path, AppLog.Warn gets the raw exception. The other helpers now call the structured logger with a positional log type and named extra/duracionMs arguments, so I'll switch to AppLog.Advertencia with type "FALLA" and put ex.Message under "Error" in the extra dictionary. That keeps only the message, not the full exception, which is a trade-off worth noting. The wrapping and the retry decision that follow stay as they are. A test should check that a floor without a required version compares against 0.0.0.0, and that a failure logs "FALLA" with the "Error" entry and is still wrapped for the retry wrapper.